Several instrument translators being brought onto the shared framework (041 LabelPrinter, 046 Vidas30, 072 AU400, 073 CX5, 075 Envoy500) name connection failures in their own terms. The framework's failure-reason enum lacks these names. They need to resolve to the shared reasons so the engine handles every translator's drops alike.

The enum already defines shared reasons such as Timeout, IoError and ClosedByHost. It also carries per-translator aliases, for example 031 LabPakOrdersOut's ResourceNotAvailable = IoError. I'm extending that pattern rather than rewriting each translator's code, because aliases keep their source untouched. I map failures to establish a connection (eCONNECTION_ESTABLISHMENT_ERROR, CannotConnectToVehicle, PortUnavailable, OPEN_FAILURE, ConnectFailure) to Timeout. Mid-session losses go to IoError. Only LabelPrinter's eCONNECTION_CLOSED becomes ClosedByHost; CX5's CONNECTION_CLOSED is treated as IoError.

New names must not clash with members already in the enum. Since aliases share values, ToString may print the canonical name, so tests should compare values, not names. Status, link-state, key, device-type and control-char enums get aliases for some of the same translators, and also for 051 Urisys1100, 062 Medonic and 083 StatusPlus. A test should pin each alias to its intended shared value.